The shared Enum members have been renamed from all-caps to PascalCase, and some shop categories were reworked: CASH is now ChargeCash, and MoneyType.CASH is now Cash. The guardian battle ticket recovery in Guild_GuardianBattleUI still uses the old names. It needs updating so it compiles and still sends short-on-cash players to the right shop tab.

When paying for the ticket recovery, Guild_GuardianBattleUI checks whether moneyType equals Enum.MoneyType.CASH and whether the user's cash is below infoGame.gticket_recover_cash. If so, it opens a yes/no popup whose confirm action calls ShopMainPopup.Show with Enum.ShopCategory.CASH. Those members no longer go by those names. The same renames appear in CharacterMainUI and elsewhere: MoneyType.Cash, ShopCategory.ChargeCash, UnlockType.None. This file just needs to follow them.

I only swap the identifiers. The balance comparison, the popup text keys and the early "no request sent" behavior stay as they are. The shop target has to be ChargeCash, not some category that merely sounds similar. CharacterMainUI's cash shortfall goes to ChargeCash, so this file should open the same cash-charge tab. I should still grep the rest of the project for leftover old enum names. A quick check should confirm that with too little cash, the popup opens the cash-charge shop and no recovery request is sent.